The typing code's continuation classes carry numeric names such as Cy_0_30796, so nobody reading a stack trace or a doc comment can tell which typing step a closure belongs to. The class that types a branch on a constant should get a descriptive name.

Cy_0_30796 is a partial class nested in Typing. It is an FSharpFunc that takes the optional environment triple and returns the typing tuple ending in expression_ty. Its summary says it types a branch on a constant: it types the constant and matches it against a pattern. The name says none of this. Sibling classes are being given names that describe what they do, such as MatchDerivationCheck, FreeVarCheck and BoundVarCheck. I'll call this one MatchBranchesCheck so it reads alongside MatchDerivationCheck and stays distinct from it. The base type and the body stay exactly as they are.

Because the class is partial, every other declaration of Cy_0_30796 has to be renamed too, or the compiler treats them as two separate types. Every `new Typing.Cy_0_30796(...)` call site and every doc comment that mentions the old name also needs updating. A full search for the old identifier should come back empty. A clean build is the main check, along with an existing test that types a match on a constant, which should give the same result as before.